When the command rebuilds the drawing, the new array insert (the MINSERT of the anonymous *X block, 2 rows by 2 columns at the origin) ends up on layer 0. The plain INSERT and LINE it produces land on layer Sonst. The array should land on Sonst too, so users don't find stray objects on layer 0 after the command runs.

Right now the test expects the MInsert it finds in model space on layer 0, next to an INSERT of P and a LINE that are both on Sonst. The test even pins that inconsistency. My guess is that the path creating the MInsert never assigns a layer, so it falls back to the database default of 0, while the other entities get their layer from wherever the command decides new geometry should go. The other tests changing alongside this one point the same way: a fitting that should be on LTG-Vorlauf, and views that should be on the layout current at command start. The underlying issue is new objects not following the intended context.

I would rather route the MInsert through the same layer choice the INSERT and LINE already use than hard-code Sonst in one spot. That way the three objects cannot drift apart again. I still need to check where that choice is made and whether other entities created on the same path have the same gap.

The test should assert the MInsert's layer exactly, as Sonst. It should also keep checking the *X name pattern, the 2 by 2 layout and the count of three objects. The pipeline insert of P inside the block must stay on LTG-Vorlauf and point at an anonymous copy that matches the original P block.